The LNG job tests build their forms directly and never go the way an operator does. The gauge test calls setTank and ShowDialog on the gauge form. The LTD test constructs the gauge view and command forms itself. The fixture simply sets mHaveLTD. So the tests never check the password prompt, the tank settings window, the volume-table import from Excel, the module restart after settings change, or whether the open tank view survives that restart. I want both jobs driven from the program's main window, so these paths are proven to work end to end.

Today the L2 test loads a Config_Tank, creates FMCreateGaugeFromTank, calls setTank and ShowDialog. It asserts that duties 1, 2, 4 and 8 land in TM_Gauge_Config. The L3 test builds FMLTDGaugeView with setObject and shows FMLTDDeviceParameter by hand. Both skip the main window, the login and the menu items. L3 also depends on LNGFixture setting DalnoLix.MyHub.mBase.mHaveLTD = True. The LTD ribbon and views hang on that flag, so the test proves nothing about whether the program itself turns them on.

For the flag, I make TankFarm derive mHaveLTD from the active gauge configs right after it loads them. It is true when any config's fGaugeType is EnumGaugeClass.LTDGauge. The fixture then stops setting it. L3 can assert the flag and the presence of xRibbonBarLTDView in the main window. After that, L3 clicks xTMMenuMultiView, picks the tank through mTankView.changCurrentTank, and opens xLTDGaugeView from the LNG module form. It reads the FMLTDGaugeView from the MDI children. For the device commands I use a FormDriver, because the form may be modal. The driver records the offered gauge and the xAutoMode state, and the test asserts on them after the driver is disposed.

L2 becomes one walk through mnu2Tank. Each window that opens gets its own FormDriver: the password dialog DlgPassword2, the settings form FmTankLNG, the gauge form, the volume table form and FrmVolumeInputExcel. Exceptions thrown inside a driver would otherwise be lost, so the settings, volume table and Excel drivers catch them into lErrors. The driver then closes its form so the chain does not hang. The volume-table import awaits the Excel check, and the continuation runs on the UI thread. The test runner puts its own synchronization context on the thread, so I add a windowsFormsContext helper that installs a WindowsFormsSynchronizationContext until it is disposed. The test also waits up to 30 for btnOK to become enabled before saving. How OfficeHelper.checkExcelInstall detects Excel on the test machine still needs a look.

A few details need care. The new link is inserted with fPause 1 so nothing polls it. LNGFixture already has an LTD link, so index 0 of xCOMM is no longer safe. I select the link whose fName is "LNG-RTU". The grid row is found by the tank's fGID, and the first visible cell is used. The selection is set again before the volume table button, because the gauge form may refresh the grid. For the Excel file, the test writes heights and volumes with OfficeHelper.toExcel into a temp .xlsx. It then sets rows 2 to 4 and columns A and B. xInputVolume is unticked and ticked again after the path is typed, because the OK button follows the ticks.

loginAs moves from TankMonitorFixture into DatabaseFixture, so the LNG fixture can use it too. It shows MyHub.globalMainForm and uses fully qualified names. A small rows(Of T) helper replaces the inline duty reader, so heights and volumes from Base_Tank_H can be read the same way.

The test should pin down several things. The settings, gauge and Excel forms each open once. No driver error is collected. The only message is the restart notice "罐信息改变，重启监控模块.". The gauges have duties 1, 2, 4 and 8. Base_Tank_H holds heights 0, 15000 and 30000 with volumes 0, 60000 and 120000. After the restart, mModule.mTankFarm is a new instance. After repeated repaints, some UCLNGTank in FMLNGMultiTankView's xTankContainer holds the fixture tank from the new farm, and mUIErrors stays empty. That guards against the view holding stale tanks from the old farm.